Two trigger tests are too loose to catch regressions. The bank-room test never checks the player's saved money once the tutorial hint stays hidden. The divan test never checks that a "Hand"-tagged collider staying in the trigger leaves the pad and the place object unchanged. Both should be pinned down.

Right now the bank-room test sends OnTriggerStay from the player and only asserts that tutorBankSecond is inactive and that no "TouchMoney" key was written to PlayerPrefs. It never looks at SaveSystem.Instance.saveProgress.money, so a bug that changes the balance while the tutorial stays hidden would pass unnoticed. I want it to assert the balance is 80 at that point. In the divan test, after the pads settle, nothing touches the divan with a non-player collider. It is probably a "Hand" object that wrongly sets off the place logic, so I send OnTriggerStay with Player("Hand").

After that I keep the existing checks that pads[0] is not isSell and is isStart, and add that place stays inactive. The gold count of 25 and the single child under place should still hold, which shows the stray trigger spawned nothing. This follows how the other tests are being tightened, for example the StateGamePlay exit path that now has to match the indexed spawn tag. Those behaviour fixes live in the game code, and these asserts are what hold them in place.